The two alarm-severity helpers in Module1 have opaque names, xfa and xfb, so callers across the configuration dialogs read as noise. Readers should be able to tell at the call site that one selects a stored severity in a combo box and the other reads the selected severity back.

Today xfa sets a ComboBox's SelectedIndex from a stored severity code. A code of 0 maps to index 0, and any other code maps to 6 minus the code. xfb does the reverse: an index at or below 0 gives 0, and any other index gives 6 minus the index. The logic is fine. The problem is that the names only make sense if you read the comment above each one. I will rename them to SelectAlarmSeverity and GetSelectedAlarmSeverity and keep the bodies and the 6 - n mapping comment exactly as they are. I could add wrapper methods and keep the old names, but that keeps two names for the same thing, so a plain rename is cleaner.

Every caller has to move with it. That includes the alarm-severity reads and writes in the output dialogs and the GetAlarmResponse forwarder, and I still need to search the project for any other xfa or xfb uses. A test should pin the round trip: codes 0 through 5 map to indices 0, 5, 4, 3, 2, 1 and back again, and an index of -1 (nothing selected) yields 0.